Two test helpers, ClickGenerate and the options-dialog helper ShowOptions, each repeat the same steps: find message boxes, collect their texts and close them. The shared dialog-driving helper should do this once and return the texts. That keeps the tests shorter and stops the copies from drifting apart.

Today TestSupport.WithDialogs only posts each newly visible form to a callback, and each caller does the rest. In ClickGenerate the callback fills the OptionsForm and clicks OK. In the other branch it calls TestSupport.MessageText, adds the text to a local list and closes the form. ShowOptions has the same branch copied, and its own callback does nothing else useful with such forms. So I will have WithDialogs check MessageText itself. If the form is a message box, it records the text and closes it, and the callback never sees it. Otherwise it passes the form to onForm. WithDialogs then returns the list. MessageText becomes private, and both callers just return what WithDialogs gives back.

The check runs inside the existing try. If MessageText or Close throws, the failure is still recorded and the form is closed. It is then rethrown after run(), but only once the timer is disposed. I should confirm that no other caller still uses MessageText directly. Tests should pin down that message-box texts still arrive in order and that onForm is never called for a message box.